The grenade explosion code in WeaponBehaviour is hard to read because of its local variable names. The flag that stops the player from taking damage more than once per blast is called "susieig", a name that says nothing about what it does. The damage falloff factor is called "newDistance" in one branch and "newdist" in another, although it is not a distance. A one-use vector temporary adds more noise. I want these locals renamed so they say what they mean. Explosion behaviour must not change at all: the same damage, the same forces and the same once-per-blast player hit.

Today the explosion path turns off the grenade's own collider, collects colliders with Physics.OverlapSphere, and uses a boolean named susieig so that only the first Player-tagged collider found takes damage. The comment next to it already explains it as "only the first one found" of the player's several colliders. The name is unclear and works against that comment, so I'm renaming it to playerHit. It is declared, tested in the DAMAGE condition, set inside the Player check and mentioned in the comment, and all four places have to change together.

Both damage branches compute 1 - distance/radius and multiply damage by it. That value is a falloff factor, not a distance, yet one branch names it newDistance and the other newdist. I'm naming it falloff in both. The branches sit in separate scopes, one declared with var and the other with float, so using the same name in each does not collide. In the first branch the vector vec3 is only used to take its magnitude, so I'm folding it straight into the distance expression. That matches how the second branch already computes dist. The arithmetic stays exactly as it is: same operands, same order, same clamp of negative damage to zero. The comments describing the linear falloff and the clamp stay correct and need no edits.

I'm keeping this to renames on purpose. The two branches duplicate the falloff calculation, and pulling it into a helper is tempting. But that changes structure in a pure-readability edit and makes it harder to check that behaviour is unchanged, so I'm leaving it. Nothing outside this method should refer to these locals. A regression check should confirm that a player with several colliders is still damaged only once per blast. It should also confirm that a target at distance 4 with radius 10 and damage 100 still takes 60.